The contract export code picks recipient email addresses by comparing legal-entity ids against bare numbers such as 51801 and 52948. The same ids recur in document models, stamp selection and attachment export across the codebase, so it is hard to tell which company a branch is meant for, and easy to mistype an id. These checks should refer to the companies by name, using one shared definition, and which addresses come out for a given contract must not change.

In ContractExportHelper, the email-recipient logic branches on raw ids. For ContractType.WithProducer, client id 51801 returns the partner-one manager address plus the responsible manager's login, and client 52948 returns only the login at partner-two. Next, a client or source id of 52948 returns the partner-two manager plus login. Then, for ContractType.WithClient, source id 51801 returns the login at partner-one. The contract type is already compared through the enum, but the entities are still magic numbers. The same 51801 shows up in the document model's OurEmails logic, and other ids like 1062 and 6953 appear in report and attachment helpers. That is why named ids belong in the shared Common Constants class and not in a local field in each helper.

Here I only swap the literals: 51801 becomes Constants.LegalOooMagistralId and 52948 becomes Constants.LegalOooMegapolisId, and I add the using Common directive. The branch order and the null-conditional comparisons stay as they are, so a missing ClientLegalEntity still falls through. I still need to check that both constants hold exactly 51801 and 52948. A test should pin down the returned string for each branch: producer-Magistral, producer-Megapolis, Megapolis as client or as source, and client-Magistral.